When a legacy screen places a control relative to the previous one (for example "COL + 2"), the width and right edge computed for it come out wrong. The layout should use the resolved column, and a span between two edges should count both of them, so modernized screens line up with the originals.

Size and position arithmetic on the Solbenor scalars uses mixed unit accessors. The subtraction that produces a SolbenorScalarSize takes this side's InSolbenorCells or InSolbenorPixels but subtracts the offset's InCells or InPixels. For a relative position those are probably not the same thing: the plain accessor likely reflects the raw "+ 2" rather than the resolved column. I want both sides of the subtraction to use the Solbenor accessors. The addition and subtraction results are also rebuilt by passing PlusOrMinus to the constructor. The value handed in is already resolved, and I suspect the constructor treats that argument differently from simply setting the property. So I will carry the sign over with an initializer instead, keeping CobolText as before, and check that constructor to confirm.

The tests should pin the inclusive arithmetic. Columns 5 to 14 should give a width of 10. The relative case is "COL + 2" finalized against column 5, which resolves to 7. A SolbenorRect 10 cells wide starting there must report Right as 16, not a figure derived from the raw offset.